The loudspeaker under the Elkhorn mine arch is still wired up by hand: its object, layer, trigger size, actor name and dialog action are each set one by one, unlike the scene's other talking actors. Please build it the same way the other talkers are built, keeping the "Call" conversation and the "met-shannon" gate, so this scene stays consistent and easier to maintain.

Right now the PA object is made with Obj("ActorLoudspeaker", null, 1, 0, 5). The code then sets layer 2, gives it a 3×3×3 trigger through Scenes.Trigger, names it "Loudspeaker" through Scenes.Actor, and adds a DialogAction by hand. That action has "Call" as its action, movePlayer off, oneTimeOnly on, the "met-shannon" condition and the ElkhornMinePortalPA conversation. The file already has a Talker helper that takes an object name, actor name, position, action name and conversation. Using it removes this one-off wiring, so I call Talker with the same arguments and the same conversation XML. The ending events and line events stay as they are.

What I need to confirm is what Talker actually sets up. Before relying on it, I still need to check that it gives layer 2, a trigger of the same size, movePlayer false and oneTimeOnly true. If any of these differ, the PA might pull the player toward it or fire more than once, so I'd set that value after the call. Talker probably doesn't take a condition, so I read the DialogAction back with GetComponent and set "met-shannon" on it. The returned object still goes into Activate unchanged. A test should check that the loudspeaker's DialogAction is still gated on met-shannon, runs only once, and still raises the lights-off and collapse events when the conversation ends.